Two spots in the play-test harness are puzzling to readers. Setting the ground check to the player's own transform looks like a mistake, and resetting the move state when the player changes looks arbitrary. Both need a short explanation so nobody "fixes" them.

The scene builder points `player.groundCheck` at `player.transform` instead of at a dedicated foot point. This reads like an oversight, but I understand the player's center sits 0.15 above the floor, so the transform works as the ground probe. I want to record that number beside the assignment. I have not confirmed what ground-check distance the player uses, so that still needs a look before anyone changes it.

In the input loop, when `player` differs from `lastPlayer`, the code sets `moveX` back to 0. The reason is probably that a freshly loaded scene brings a new player that has never received Move. Clearing `moveX` makes the keys still held be sent again, the way a value action re-fires on a new listener. I will add comments only and leave behaviour unchanged. An existing test that holds a direction across a scene change should keep passing.